The developers' mid-way clean-up in SalesOptionsHidden's Remove Data is supposed to wipe the inventory masters. It empties the item groups but leaves their cess rate rows in itemCessRate. After a clean-up those stale cess rows can attach to new item groups that reuse old ids. The clean-up should clear itemCessRate together with itemsGroup, and the test should prove that it does.

The inventory stage of Remove Data sends one batch of deletes: commodities, itemsGroup, itemsMaster, schedulesWef and the rest. If any statement in the batch fails, the catch block rolls back every group already processed. itemCessRate holds cess rates keyed by item group id, but it is not in that batch, so its rows outlive the groups they belong to. I'm putting "delete from itemCessRate" right after "delete from itemsGroup" in the same batch. That keeps it under the same all-or-nothing rollback, and I don't need a separate command or a cascade. The deletion order doesn't matter as far as I know, but it's worth checking whether anything references itemCessRate before I add it there.

The existing RemoveDataTests fact already seeds a brand name and a room category, runs the clean-up from the menu row, and checks that each listed table has a count of "0". I'll seed one cess row using isnull(max(igId),0)+1 with a rate of 0 and the date '2019-07-01'. That gives the table something to delete even when it starts empty. Then I'll add itemCessRate to the list of tables that must come back empty. The final "OK.." message and the check that a new brand name restarts at 1 stay as they are. I'll also update the class summary to mention the cess rows.